When the application runs under a regional setting that uses a comma as the decimal separator (for example Spanish or other European locales), recording a customer's balance change fails or stores wrong figures. Amounts, old balances and new balances go into the SQL text with a comma, so the database sees extra values or a malformed statement. The balance update and its history entry need to write decimal numbers the same way on every machine, whatever the Windows regional setting, so charges and credits behave correctly for customers everywhere.

This method builds two SQL strings by hand. One inserts a row into hist_saldo_clientes with the old balance, the new balance and the amount. The other updates saldo or saldo2 in clientes. For operation "B" the amount is added. For "A" it is subtracted, the history amount gets a literal leading minus, and a null saldo2 is treated as zero through IIF on Access or isnull elsewhere. Every decimal value, meaning elSaldoDeCliente, the sum or difference with elMontoADocto, and elMontoADocto itself, is turned into text with a bare ToString().

A bare ToString() on a decimal or double uses the thread's current culture. On a machine set to a locale with a comma decimal separator, 130.5 becomes "130,5". Inside a VALUES list that comma splits one number into two, so the insert has more values than columns and fails. In the update, "saldo = saldo + 130,5" is a syntax error or, worse, a different statement. SQL expects a period in numeric literals no matter where the client runs, so the text has to be produced that way.

The fix I want is to format each of these numbers with CultureInfo.InvariantCulture. It always uses a period and no grouping separators, which is what both Access and SQL Server parse. Parameterized commands would be the deeper cure, since the driver would carry typed values and no formatting would be involved. But this code concatenates everything, including the sinComillas-escaped strings and the engine-specific IIF and isnull pieces, and probably hands the strings to a shared executor elsewhere. Moving to parameters would mean changing that path too. Changing the thread culture globally is another option, but it would also alter how amounts are shown to users. Pinning the format at each conversion point is small and local.

Every numeric conversion in the method has to be covered. That includes the old balance in the shared prefix of elComando2, both computed new-balance expressions, both amounts in the history insert, and each of the update strings in both branches, across both currencies and both engines. Missing one would leave a locale-dependent hole. The literal "-" before the amount in branch "A" stays as it is, and so does the rest of each statement. The integer ids are concatenated without explicit formatting, and integers carry no decimal separator, so I leave them alone. Invariant formatting of a negative result, such as when an "A" amount exceeds the balance, still gives a plain leading minus.

The file needs System.Globalization available. I still need to check whether a using directive for it is already there and add one if not. Other places in the project that build SQL with decimal ToString() probably have the same problem. They are worth a look, but they fall outside this change.

A test should set the current culture to one with a comma separator, such as es-ES or de-DE, and run both "B" and "A" with fractional amounts in both currencies. It should check that the generated statements contain period-separated literals and that, against a real database, the new balance and the history row hold the expected values. For example, a balance of 100 and an amount of 30.5 should give 130.5 and 30.5 for "B", and 69.5 and -30.5 for "A". Running the same case under an invariant or en-US culture should produce identical text.